The touch-drag rotation handler in rotateobject is cluttered with dead code: an unused Touch variable, self-assignments on deltaPos, a stray block, and an angle check whose result is never used. Cleanup is wanted with the behaviour unchanged, so the drag logic is easy to read and maintain.

Today, when the first touch falls outside both myRect and myRect1, the handler reads deltaPosition from Input.GetTouch(0) and rotates the transform about X by the negated vertical delta and about Y by the horizontal delta, each scaled by rotationSpeed and Time.deltaTime. Around that one useful call sits noise. A local touch is never read. deltaPos.x and deltaPos.y are assigned to themselves. The rotation sits in a bare brace block. And a local angles is read from transform.rotation.z, which is a quaternion component and not an angle, then clamped to 0 and thrown away. None of it affects state.

I keep the deltaPos read and the single Rotate call exactly as they are, with the same signs and scaling, and drop the rest. I don't turn the dead z check into a real clamp, because that would change how the object behaves, not just tidy it. The rect check and touch-position mapping stay as they are. A check should confirm that a drag outside both rects still rotates the object the same way as before, and that touches inside either rect still do not rotate it.